The link-style labels in the code issue UI sometimes draw their text in the wrong place. When a label is only partly repainted, for example when a window moves over it or a small area is invalidated, the text jumps or gets clipped. It then appears shifted or cut off until the whole control repaints. This affects both the selected (green) and default (gray) labels. Each label's text should always render in the same position, aligned to the label itself, however much of it is being repainted.

The paint handler checks whether the label is `_SelectedControl` and calls `DrawSelectedLabel` or `DrawDefaultLabel`. Both helpers fill `e.ClipRectangle` with the back color and then call `DrawString` using `e.ClipRectangle` as the layout rectangle. The clip rectangle is only the region being invalidated, not the control's area. On a partial repaint it can be a small offset strip, so the text gets laid out inside that strip. It starts at the strip's corner and wraps or truncates to its width. That explains the shifted and clipped text.

The fix is to lay the text out against the label's own area. I'll pass `label.ClientRectangle` into both helpers as a new `bounds` parameter and use it in `DrawString`. Passing the rectangle in keeps the helpers independent of which control raised the event, and both call sites already have the label in hand. The background fill can stay on `e.ClipRectangle`. Filling just the invalidated region is right, and GDI+ clips the text to the clip region anyway, so drawing against the full bounds only paints what is needed.

The underline already uses fixed coordinates taken from `MeasureString` with a start x of 2. It doesn't depend on the clip rectangle, so I'll leave it alone. Both helpers are private with a single caller each, so nothing else needs to change. A test should invalidate a small sub-rectangle away from the label's origin and check that the text still lines up with a full repaint, for both the selected and default states.